When a skip command is given a short day count that is not a number, such as "abc" or "x", the command crashes with an exception. It should instead be treated as invalid input, the same way other malformed commands are rejected, so a typo never brings down the tool.

In the parsing of the third word, text containing a slash becomes a yyyyMMdd date. A word under four characters is read as a day count through Convert.ToInt32. Anything longer goes to DateComponent. Convert.ToInt32 throws on non-numeric text like "ab" or "1x", so a typo escapes as an exception rather than setting isValid to false. I want int.TryParse there. On failure it sets isValid = false and returns before DateToSkip is touched. On success DateToSkip gets the parsed value, so "7" and "-2" behave as before. I prefer TryParse to wrapping the call in try/catch because the related reference and delete parsers are moving to the same TryParse-and-mark-invalid pattern.

I also need to fix the comment above this branch so it says non-numeric text now fails the split. An empty third word probably still reaches this branch and should now fail rather than throw. I have not yet checked whether other callers rely on the old exception. Tests should pin down that "abc" and an empty token give isValid false without throwing, and that "7" and "-2" still set DateToSkip.